Under Mono, the WinForms test suite is unreliable. The tests build the main window, the settings dialogs and the program's timers and handles on whichever thread xunit happens to run them on. None of those threads pumps messages. Work that the program posts back to the UI can then sit on a thread that never processes it, so runs hang or fail depending on which thread started first.

The tests should exercise the program the way it actually runs: from a single STA thread with a message loop, as Program.Main sets it up. Assertion failures and other exceptions must still reach xunit as ordinary test failures.

At present the Wi-Fi test class calls program.Start() directly from its constructor. Each [Fact] then builds and drives forms on the current xunit thread. The same pattern holds in StartupTests, InspectionRunTests, the sequence/parameter editor tests and the serial cue test. The fixture's Dispose also disposes Main and Program.clsDebug on whatever thread it is called from. xunit gives no guarantee that this is the same thread each time, and that thread has no message loop.

The root cause is a Mono WinForms quirk. Every thread that creates a control gets its own synchronization context installed. Posts, however, go to the first thread that ever made a control. If that first thread was an xunit worker that has since moved on, BeginInvoke work, timer callbacks and similar are queued to a thread that never pumps. Which test runs first decides whether later ones stall.

One option is to mark tests STA or run a local Application.DoEvents loop in each test. That still leaves controls spread over several threads, and the post target still depends on ordering. I'd rather have one UI thread for the whole run, mirroring Program.Main. ProgramFixture gets a static background STA thread. That thread enables visual styles, sets compatible text rendering, creates a marshalling Control and calls Application.Run(). Everything UI-related is then sent to it through a static OnUiThread(Action). OnUiThread uses Control.Invoke, which is synchronous, so the test body still runs to completion before xunit sees the result. The thread is a background thread, so it won't keep the test host alive.

Exceptions need care. An assertion failure thrown inside an Invoke callback can surface wrapped or lose its stack trace. So I catch inside the delegate, capture the exception with ExceptionDispatchInfo, and rethrow it on the calling thread after Invoke returns. xunit then reports the original Assert failure. When the caller is already on the UI thread, which happens when a test body wrapped in OnUiThread creates and disposes a ProgramFixture, InvokeRequired is false. In that case I just run the action inline, which avoids a self-Invoke deadlock. Static initialisation has to block on a ManualResetEvent until the marshalling control exists, so that the first InvokeRequired check is meaningful.

Every test touching forms gets its body converted to an expression-bodied lambda passed to OnUiThread; the wrapped bodies themselves stay as they are. Constructors that call program.Start() wrap that call. Dispose methods wrap form and debug disposal: ProgramFixture's disposal of Main and clsDebug, and the OpenForms cleanup in the editor tests. Directory cleanup and restoring the current directory can stay on the caller's thread. In this Wi-Fi class, the constructor's later socket setup also remains outside, since it makes no controls. The serial port test that sends without a window probably doesn't need wrapping; I still need to check that.

The existing assertions already pin down behaviour: colours, step texts, CSV values, registry counts. What matters is that they now run with every window on the single pumped thread. Running the suite repeatedly in varying orders should show no hangs. A deliberately failing assertion should still report its message and its original stack.